In FtpClient, the passive data connection opened by transfer is stored in a class field that outlives the call. Each transfer should use its own connection, tied to that call and not left behind as object state, so overlapping or repeated transfers cannot share or leak it.

Right now transfer asks the server for PASV, parses the port from the last two numbers in the reply, and assigns a new TcpClient to the field data. Nothing else in the lines I'm working with needs that field to persist. The field keeps the last connection reachable after the transfer ends, and each new transfer silently overwrites it. I still need to check whether the rest of the method, or Dispose, closes it. If two transfers ever overlap, they also stomp on the same slot. The connection belongs to a single call, so I'm making it a local variable in transfer and dropping the field from the class.

I'm keeping the field and just nulling it afterward as an option I reject, because that still leaves shared state. I need to confirm that no other member, for example Dispose or a helper, references data. After the change, any such use would no longer compile. A test should run two transfers back to back and check that both succeed with independent data connections.